In the admin user management pages, two things misbehave. Cancelling the "Are you sure you want to delete this record?" prompt on a grid's delete button does not stop the record from being deleted. Clicking the add or remove course button with nothing selected in the course list causes a server error. Cancel must really cancel, and an empty selection must be handled gracefully instead of crashing.

The delete ImageButtons get an OnClientClick of "if (!confirm(...)) return;". A bare return gives back undefined, not false. So when the user cancels, the browser still goes ahead with the image button's default submit, and the Delete command fires anyway. Returning false explicitly stops the click from going on. This setup is done in two places in this file, for two grids, and both need the same fix.

The course assignment handlers call Convert.ToInt32 on ListBox1.SelectedValue (add) and ListBox2.SelectedValue (remove). When no item is selected, SelectedValue is an empty string, so the conversion throws a FormatException before the DAL call to insertRelCurUsu or DeleteRelCurUsu. I'll check for String.Empty first and bail out. That is simpler than a TryParse, and the only non-numeric value these lists should ever produce is the empty one.

In this file the course assignment probably lives inside a modal. Before returning, I call ModalPopupExtender5.Show() so the popup stays open after the postback and the user can just pick a course. I'm inferring that extender is the right one from the handlers' context and still need to confirm it. Another admin page has the same two handlers, where a plain return is enough. Other files that wire up delete confirmations should be checked for the same bare return.

Tests should pin down three things. Cancelling the confirm causes no postback and no deletion. Add and remove with no selection neither throw nor call the DAL. The modal stays visible after such a click.